The volume slider's "Background" option is confusing now that background audio means something else: the level's background track, which can change per level. The slider should offer a "Music" option and keep controlling the music volume, the same as before.

Right now SliderVolume reads its slider from AudioManager.MusicVolume in Start when Vol equals VolumeOf.Background. Otherwise it uses EffectVolume. Update writes the slider value back through the same branch. The behaviour is fine, but the name is not. "Background" now also names the per-level AudioEvent that GameContent exposes through BackgroundAudioEvent and GetBackgroundAudioEvent. That event is a track choice, not a volume channel. The enum member should say what it controls, which is music, matching AudioManager.MusicVolume.

I'm probably renaming the member inside VolumeOf rather than adding a new one. That keeps its underlying value, so sliders already configured in scenes stay on music and don't flip to effects. Reordering or inserting members would silently change serialized inspector choices, so I need to check that. Both branches in SliderVolume must use VolumeOf.Music, and I'll search the project for any remaining VolumeOf.Background references. A test should pin down two things: a Music slider reads and writes MusicVolume, and any other slider reads and writes EffectVolume.